When the monitor is showing file data and the user is asked whether to switch to online monitoring, answering No should leave the loaded file's signals and channels intact. Today the data is wiped before the question is asked, so declining still loses it.

In file mode, the method currently clears GetSignals() and GetChannels() in one block. Only after that, in a second block on the same FileData condition, does it show the loss-of-monitor-data confirmation. If the user answers No, it returns null. The existing comment says this keeps the control in file mode. That is true of the mode, but the signals and channels are already empty by then, so the user is left in file mode with nothing to show. The warning comes too late to protect anything.

The fix is to merge the two identical conditions into one block and move the clearing after the No check, right before SetMonitorMode(MonitorMode.OnLineData). I could have kept two blocks and added a flag, but one block is simpler and makes the order clear. A test should check both paths. Answering No in file mode must keep the signals and channels and return null. Answering Yes must clear them and switch to online mode.